The image document's current bitmap is exposed through a property named BWG, and the main form holds its document in a field called cVars. Neither name says what it holds. Anyone reading the paint, open, upload, undo or preview code has to work out that BWG is simply the picture being edited. I want these renamed to plain, descriptive names so the form, the preview dialog and the menu tests read naturally. Behaviour must stay exactly the same: what is drawn, saved, undone, resized and shown in the info preview.

ImageDocument keeps the working image in a private field, current. It exposes that image through a public property called BWG. The getter returns current. The setter assigns current and also stores a copy as original. MainForm owns one ImageDocument in a private field named cVars. It reads cVars.BWG in several places: to draw in OnPaint with a Zoom-scaled rectangle, to assign in OpenFile, to compute AutoScrollMinSize, to save as JPEG for upload, and after vbUndo. PreviewForm takes the document in its constructor and reads BWG for its PictureBox and info label. The code works, but BWG is opaque, and cVars reads like a leftover bag of globals rather than the document the form edits.

The plan is a pure rename. The property becomes Picture and the field becomes document. I am deliberately not touching the vb-prefixed methods in this pass (vbUndo, vbBackup, vbNewSize, vbRestore, vbChooseRegion). They are odd too, but renaming them widens the change, and the tests call them directly. The setter's side effect of snapshotting original has to come along unchanged, because "original size" and restore probably depend on it. I am also not adding a separate method for setting the image. Keeping a settable property means OpenFile and the tests assign exactly as they do now.

The harder spot is the tests. MenuJobTests reaches the document by reflection, calling GetField with the literal string "cVars" under NonPublic | Instance binding. The compiler won't flag that string. If I rename the field and miss it, Field returns null from GetField and GetValue throws. Every test that goes through Doc(form) would fail at runtime, not at build. So the Doc helper must switch to "document". Every BWG access in the test file also has to become Picture: the At pixel helper, Open's assignment, the palette test's assignment, and the Size assertions after original size, vbNewSize and region choice. The preview test's Assert.Same should compare against Picture as well.

Apart from the tests, I need to update every MainForm reference to cVars and BWG, the PreviewForm constructor, and the comment in OpenFile that says PreviewForm reads cVars. A project-wide search for both identifiers, including string literals, is the check that nothing is left. Anything else that reads the property would otherwise break the build, which at least makes it visible.

The existing tests already pin down the behaviour this rename must keep. They cover rotate, brightness and original size returning a 4 by 2 image with the red pixel intact, the preview showing the same bitmap instance and text starting with "8 x 6 pixels", palette brightness arithmetic, resize after backup, and region keep versus restore sizes. No new assertions are needed. The point is that the same tests pass with the reflected field name and property name updated, which proves the rename changed no behaviour.